The application state is built with no link to the setup that ran before it. It does not receive the UI thread that setup chose or the parsed command line. Later code cannot tell which login and comrade: download link to act on. It should carry both from setup, and the command line should be replaceable when a later copy asks for another login.

Right now ApplicationState has a parameterless constructor. A comment on it says it will take the ApplicationSetup once that type is in the build. SynchronizingObject has a public setter, so any caller can set it or forget to, and the state holds no command line at all. ApplicationSetup now parses a CommandLine, including one left in the registry by a patched copy. The state needs that value, so I'll make the constructor take the setup. The constructor will copy setup.SynchronizingObject and setup.CommandLine and still set _instance.

With the UI thread fixed at construction, SynchronizingObject can take a private setter. The CommandLine property keeps a public setter, because a second copy launched later with another login has to be able to replace it. Callers of the old constructor need updating; the ProcessWatcher test becomes new ApplicationState(new ApplicationSetup()). A test should pin down that a state built this way exposes the setup's CommandLine and SynchronizingObject. Any other place that assigns SynchronizingObject afterwards still needs a look, since that assignment will no longer compile.